Each site test class that covers accounts, including SimpleTests, repeats the same three account tests and the same fixture plumbing. Adding a new shared account test means editing every such class, and any one can easily be missed. The shared account behaviour should be written once, and each site should run it automatically.

SimpleTests implements IClassFixture<SimpleSite>, stores the fixture in a private site field, and declares RegisterLogOutLogIn, WrongPasswordIsRefused and ChangePassword. Each of these is a one-line [Fact] that forwards to the static Accounts helper. The other account-bearing sites (AutoComplete, ScriptFun, TooltipGrid, UserProfileDemo, Validation and more) carry the same block word for word. I am turning Accounts into an abstract generic base, AccountTests<TSite>, constrained to Site. It owns the IClassFixture, a protected site field and the [Fact] methods, and xUnit runs inherited facts once per derived class, so each site still gets its own run. Attributes on a static helper would do nothing, which is why it has to be a base class.

For SimpleTests this comes down to deriving from AccountTests<SimpleSite>, passing site to the base constructor and dropping the three forwarding facts. The existing tests still use site, which the protected field now supplies. TooltipGrid and Validation call Register directly, and since it becomes protected static they call it without the Accounts prefix. The test count per site should stay the same.